The test helper that answers modal boxes for UI tests works for message boxes and file dialogs only. An input box, one that asks for a line of text, gets no answer. It sits on that tick and never closes, so any flow that prompts the user for text cannot be driven from a test. Queued string answers should also fill in input boxes.

Right now, when the queued answer is a String, the loop looks for a visible ComboBox with DropDownStyle DropDown. That is the file-name box of a file dialog. If it finds none, it does Continue For, on the assumption that the dialog is still being laid out. If it finds one, it sets the text and turns the answer into DialogResult.OK. An input box has a TextBox and no such combo, so it falls into that retry forever. The simplest fix is to keep the combo lookup first and, only when it finds nothing, fall back to the first TextBox among the form's controls. That means widening the local from ComboBox to Control, since only Text is used afterwards.

One edge case needs a look. A file dialog still being laid out could already contain some TextBox, and the fallback would then grab it too early. Probably that does not happen, but it is worth checking. The comment on Answer should also mention input boxes. A test should queue a string for an input-box prompt and assert that the text comes through and the box closes as OK.